The shared model's enums have been renamed to a new naming style: workflow methods, debug message levels and member writeability values. This view file still uses the old spellings, so the project no longer builds. It also reaches into a dialog-layer namespace only to learn which role marks a time hierarchy. I want this file to build against the current model, take the time-hierarchy role from the model itself, and drop the unneeded dialog import. Roll-up detection, cell allocation rules and debug logging must behave exactly as they do today.

Three places in this file check whether a tuple's hierarchy is the time hierarchy. The first flags a roll-up member as a time roll-up. The second keeps non-time dimensions in the raw member list. The third skips time tuples in a loop. All three compare `tuple.hierarchy.dimensionTypeRole` to `(int)HierarchyInterface.hierarchyRole.TIMEHIERARCHY`. The allocation switch branches on `WorkflowMethod.BOTTOM_UP`, `BOTTOM_UP_BALANCE`, `TOP_DOWN` and `TOP_DOWN_BALANCE`. The formula-details trace logs at `DebugMessageLevel.DETAILED`. The model has renamed these members, so the old names no longer resolve. Other callers are already moving to `TopDown`, `Error`, `Warn` and `Writeable`.

The fix here is mostly renaming. Bottom-up becomes `BottomUp`, top-down becomes `TopDown`, and the detailed trace level becomes `Dev`. I will keep the two `_BALANCE` cases as they are, but I still need to check that the model kept those two names. For the time check, I will use a time-role constant from the model's `Constants`, the same one the forecast wizard step now uses. I am not keeping the `HierarchyInterface` cast because it ties a view class to a type in another layer. The `AggregationDefinitionBuilder` using was probably there only for that cast. Once the cast is gone, I can remove the import, and I will confirm nothing else in the file needs it.

The biggest risk is a silent change in behaviour rather than a build failure. `dimensionTypeRole` is compared as an int, so the model constant must hold the same value that `TIMEHIERARCHY` cast to. If it does not, time roll-ups stop being detected, and time dimensions start appearing in the raw member list. I also need to check what `DETAILED` maps to. It should map to a level that is equally verbose, so the formula-details message does not start showing up in normal logs. The same check applies to the other renames elsewhere, such as `EXCEPTION` becoming `Error`. The top-down case still returns false, and unlisted methods still never allow allocation, as the comment says.

Tests should cover a roll-up member on a time hierarchy, which must report a time roll-up and return early. A roll-up on a non-time hierarchy must still collect that dimension's ID. On allocation, bottom-up and bottom-up-balance must follow the per-dimension allocatability path. Top-down and top-down-balance must return false. A clean build with the old enum names gone from this file is the baseline check.